The prize-collection screen chooses the score format (miles, lap time or plain number) from the event it is displaying, but reads the player's final score from a separate lookup of the pending reward. The two can drift apart, and the second lookup makes the method harder to follow. The score and its format should both come from the displayed event.

In UICollectEventPrize, the method that fills in the score branches on tEvent.StatisticForUI. Inside each branch it formats tEvent2.TournamentFinalScore, where tEvent2 is fetched again from Bootstrap.Instance.TimedEventsManager.PendingReward. I have not traced how tEvent is obtained. If it is probably the same object, tEvent2 is only a confusing duplicate. If it is not, the unit is chosen from one event while the number comes from another, which could show a lap time as miles. tEvent already exposes TournamentFinalScore, so I will read the score from tEvent and drop tEvent2 entirely. I will not keep both names and compare them, because that adds branches without adding any information.

The formatting stays the same in every branch. Distance divides by 200 and appends " mi.". RaceLapTime divides by 100 and goes through RaceManager.FormatTime. Everything else is a plain n0 format. Before removing tEvent2, I still need to confirm that nothing later in the method depends on the PendingReward lookup. This fits the wider naming cleanup elsewhere, such as the aa and newmsg renames. A test should give tEvent a Distance statistic with a score of 3050 and expect "15.25 mi.". For lap time, a score of 6543 should be formatted as 65.43 seconds.